When a schedule runs, the scheduler loads its test plan .cfg from the testplandefs folder first and only falls back to testsuitesinfo. Schedules are listed from and saved to testsuitesinfo, so when a plan with the same name exists in both places, the run uses a different, possibly stale, definition from the one the user edited. A scheduled run should use the same test plan file the user sees and saves, falling back to testplandefs only when that file is missing.

In the branch where curTestPlanDefinitions has no entry for currentSchedule.TestPlanName, the scheduler reads "/auto_tester/testplandefs/<name>.cfg" through fileManager.GetDataFromFile. Only when FileData comes back null does it try "/auto_tester/testsuitesinfo/<name>.cfg", setting path to match. As the existing comment says, curTestPlanDefinitions is never filled here, so this branch is always the one taken. Schedules are listed from testsuitesinfo and saved there, so the lookup order is the cause of the problem: a same-named file left in testplandefs silently wins over the one the user actually maintains.

I could drop testplandefs altogether, but keeping it as the fallback keeps working any plan that only exists there. So I swap the order: try testsuitesinfo first, then testplandefs when FileData is null. The path variable must be set together with each read so that whatever uses path later points at the file that was actually loaded. I also update the comment so it describes the new order. If neither file exists, FileData stays null after both reads, as it does now, and whatever handles that case downstream probably still deserves a look. A test should put different content under the same name in both folders and check that the testsuitesinfo version and its path are used. It should also check that a plan found only in testplandefs still loads, with path pointing to testplandefs.